In the three-product positional fertilizer controller, turns reported by a motor can be counted twice or lost when two status notifications for the same product arrive close together. The stored motor status is read and replaced outside the per-product lock, and only the addition to the consumed total is guarded. As a result, ConsumidoP1, ConsumidoP2 and ConsumidoP3 can drift from what was actually applied. The consumed totals need to match the motor counters under concurrent notifications, in the same way as the other fertilizer controllers.

When a positional motor status arrives for a section today, the handler first sets the section's real RPM. Outside any lock, it then computes voltas as the new TotalDeVoltas minus the stored Status.TotalDeVoltas and overwrites the stored Status with the notification. Only then does it enter syncP1, syncP2 or syncP3 to check Pausado, the sign of voltas and the tank limit before adding to the consumed total. The lock therefore protects the accumulation but not the read-modify-write of the baseline it depends on. Two notifications for the same motor can both read the old total, and each adds the full delta, so those turns are counted twice. The reverse can also happen: one overwrites the baseline with an older status after the other has stored a newer one, which corrupts the next delta.

The fix is to move the subtraction and the Status assignment inside the existing per-product lock, so the baseline read, the baseline update and the accumulation are a single critical section. The comment explaining why the delta must be taken before the overwrite moves in with the code. The other fertilizer controllers I am changing alongside this one take the same approach, so all variants stay consistent. I am keeping the existing per-product lock objects rather than adding a per-section lock or switching to Interlocked. The consumed total is shared per product across sections, so the existing lock is already the right granularity. Separate locks for P1, P2 and P3 still keep the products from blocking each other. The RPM assignment can stay outside the lock, because it is a simple overwrite with no dependency on earlier state.

The edge cases stay as they are. A zero or negative delta, or a delta whose quantity reaches the tank size, is still not added, and Status still advances in that case, so the skipped turns are still dropped. Pausado is still read inside the lock. Other places that read or write controladorMotorsP*[i].Status, such as initialisation or reset, probably still need a look to confirm they take the same lock or run before notifications start.

A test should fire many concurrent status notifications with steadily increasing TotalDeVoltas for one section. It should then assert that ConsumidoP1 equals the final total times the calibration, with no double counting, and do the same for P2 and P3. A second test should confirm that a paused controller still advances the baseline without adding to the total.